Several windows, including the PVP battle window, reach the main screen controller through a type named MainScreenExDORVOVEX, whose name is unclear and inconsistent with the MainScreenEx name the rest of the UI code expects. The code should instead go through MainScreenEx.m_MainScreenEx everywhere, so the project builds and reads consistently. PVP data requests, starting a PVP battle and returning to the god door window should behave exactly as they do now; only the type the calls go through changes.

In PvpBattleWnd, every route to the shared main screen goes through the static MainScreenExDORVOVEX.m_MainScreenEx. The initial PVP data request sends C2M_RequestPvpData through ShowLoadingAndSendProtocol with SetGod as the callback. Choosing an opponent sends C2M_RequestPvpBattleData with GetPvpEnemyTeamDataAndBeginBattle as the callback. That callback calls OpenBattleWnd and then CreateBattle(30001, true, m_PvpOppDbData) on m_BattleWnd. Return calls OpenGodDoorWnd(3). The suffix on the type name is unclear and matches nothing else in the window classes. I want all of these to use MainScreenEx.m_MainScreenEx.

I am only replacing the qualifying type name. Every argument stays as it is: the protocol objects, the callbacks, Loading.LoadingType.SimpleLoading with false, the stage id 30001 and the god door index 3. I am not adding a local alias or a forwarding wrapper that keeps the odd name alive, because that would leave two ways to reach one singleton. This cannot be a change to PvpBattleWnd alone. MainScreen, BattleResultWnd, BlackMarketWnd and HeroCollInfo use the same expression, and other files probably do too. All of them need the same replacement, or some will stop compiling. I still need to confirm that MainScreenEx really declares the static m_MainScreenEx along with the members used here, including m_BattleWnd. Any leftover use of the old name needs a project-wide search.

There is no logic to test directly. The check is that the project compiles with no remaining reference to MainScreenExDORVOVEX. I will then run a quick manual pass through PVP. The opponent list should load, picking an opponent should open the battle window with the enemy team, and Return should land on god door tab 3.